The header comment on NetManagerNodes says the nodes were "written from their callers". That describes how the code came about, not what it does. Related comments elsewhere carry the same kind of phrasing, or leftover tags like "gnet-scene (issue 13/14)". The comment should just say where the members are used and what they do, so readers get accurate, lasting documentation.

The comment above NetManagerNodes explains several things correctly. 016's TNetworkManager cannot hold 002's TNode, so the nodes live in a ConditionalWeakTable keyed per manager as a TNode[] indexed 1..mMaxNodeId. They are reached as extension members. It also says what MakeNodes builds for each kind of node and in what order. The only problem is the phrase "written from their callers". It talks about how the code was put together instead of describing it, and readers should not have to puzzle over it. I'll rephrase that part as "used as `gNetManager.mNodes[id]`, …" and keep every technical statement unchanged. Because of that, no code or behaviour moves: the table, the type mapping and the order of UpdateNode all stay as they are.

I'm rewrapping the lines so the new first clause fits. I'll keep the same examples of use so the comment still points readers to the real call sites. The same wording problem shows up in the comments for TNode, TIntersection, NodeGeometry, NetManagerHelper, the CI helper and the scene partials, so I'll fix those in the same pass. That way no comment still refers to a "first commit" or an issue tag. This change touches only comments, so there is nothing for a test to pin down beyond the build still compiling.